Idle-time tracking is currently counted per user and school, with records from all of that user's chatrooms lumped together. Time spent in one chatroom therefore inflates the count in another. When the hour is reached, the clear-out also wipes that user's records in every room. Idle time should be counted and reset separately for each chatroom.

The count query in the active-record cache filters ActiveTime only by UserId and SchoolId, and a comment says so outright. The delete that runs when the hour is full ("挂机时长已满一小时，清空记录！") uses the same two filters. The anonymous parameter object for the delete already carries chatroomId, and uChat is probably built from a chatroom id too, but neither query uses it. So the per-room value is passed in and then ignored. The fix is to add ChatroomId=@chatroomId to both the count and the delete, and to drop the comment that describes the old lumping. The displayed minutes still assume one record per five minutes, and that part stays as it is.

Fixing only the count would not be enough. Resetting one room would still erase the others' progress, so both statements have to agree. The existing test asserts cross-room aggregation, so it needs rework. It should add two records for u1/room1/7 and expect a count of 2. After deleting room1/7, room2/7 should still hold 1 and room1/8 should still hold 1.